The PEQ popup's Apply does not match what the BiQuad designer writes. It stores coefficients once, under plain names and at the component's current rate only. The designer writes them again for every enabled sampling rate. As a result, PEQ settings probably do not reach the board in run mode the way designer applies do. Apply should write each filter's parameters once and its coefficients for every rate the component has enabled, just as the designer does. Export should still save the current-rate coefficients. The dialog's row controls need to stay reachable so a run-mode test can drive them.

Today frmPEQ builds its grid inline in the constructor. It reads NoOfBQFilter and CurrentRate and turns the rate name into Hz with a switch in RateToHz. Apply calls DesignAll, which designs every row at that one rate. WriteFilter then sets InstN_On, FilterType, CornerFrequency, Gain and Q, plus InstN_B0 .. InstN_A2 without a rate suffix. The designer's WriteToJALTETRO writes parameters once and then coefficients per enabled rate as InstN_B0:RateX. The graph-tab apply and the PEQ process-flow controller read those suffixed names. So the PEQ dialog probably writes names that the downstream code never looks at, and switching rates would leave stale coefficients.

I'll hold the designer's rate slots in the dialog as parallel tables. One holds the names Rate8 through Rate192 and the other their frequencies, 8000 through 192000, with 44100, 88200 and 176400 in the right places. With the tables, CurrentRate becomes an index lookup and RateToHz can go. In the same try block I read each RateX property as a boolean into rateEnabled. The alternative would be to keep RateToHz and parse the other rate names the same way. But then I would still need the list of names to know which properties to read, so one table serves both needs.

I'll split validation from design. CheckRows only parses and range-checks each row and reports the first bad entry as before. The Fc limit stays above 0 and at most half the current sampling rate, and it applies only to rows that are on. DesignRow then designs one row at any fs. Apply checks first and opens BeginUpdate. For each filter it writes the five parameters once, then for every enabled rate designs at that rate's frequency and writes the five coefficients with F10 formatting under name:rate. It finishes with EndUpdate, so the whole batch still lands as one update. Export keeps its file format, a header line with fs and one "InstN_Bx = value" line per coefficient, computed at sampleRate. It now loops over DesignRow instead of taking a precomputed array.

The public statics FilterTypes, RateToHz, Design, WriteFilter and Export can become private or be folded into the handlers, since the dialog is their only user as far as I know. That still needs a quick search to confirm. I'll move control construction into an InitializeComponent-style method with named button fields and btnApply_Click, btnExport_Click and btnClose_Click handlers. The arrays keep their names chkOn, cboType, txtFc, txtGain and txtQ, because a test reaches them by reflection. Read loses its default argument, and every caller passes a fallback explicitly.

Edge cases come next. A component with no rates enabled gets parameters but no coefficients. The Fc check is made against the current rate only. A high Fc that passes at 48 kHz can sit above Nyquist for an enabled 8 kHz slot, and I still need to look at what the designer routines do in that case. An exception in the constructor's try block before the CurrentRate lookup completes leaves sampleRate at 48000, and any exception there leaves the rates not yet read as disabled. CheckRows has already confirmed that the texts parse, so DesignRow's double.Parse calls use the same culture and cannot fail.

A test should open the PEQ popup in run mode on a device whose flow contains a PEQ. It sets filter 1 to EQ at 1000 Hz, +6 dB, Q 1 and presses Apply. Then it asserts that the expected coefficient bytes appear in the I2C log, as the BiQuad designer case already does for the TAS5713. That assertion pins both the per-rate names and the run-mode write path. It depends on the companion fixes that pass true for run mode and skip device writes in edit mode.